The squad data from the server now carries each player's profile details: picture, condition message and similar. The squad player record drops these fields, so the profile screen cannot use them. The record should read these fields from the squad XML, and a test should confirm they come through.

Today the squad player record maps only the basic elements: id, role, current role, the x and y axes, and its other existing public fields such as known name, jersey number, endurance, treatment, morale and condition. Any other per-player elements in the server's hash are ignored when XMLUtility.ObjectFromXML builds a SquadPlayerDetails. The profile screen is moving to work from the squad data, so the record needs mapped fields for age, nationality, speciality, height, weight, foot, rating, picture and the three status messages. I am mapping them with XmlElement names in the same hyphenated style the record already uses. The C# names follow what the screen calls them, so the player-image element becomes image and the condition-message element becomes restMessage.

The existing deserialisation test already feeds a one-player squad. I will add a player-image and a condition-message element to that fixture and assert that image and restMessage come back exactly. Those two are the cases most likely to be mapped wrong, because their field names differ from their element names. The formation, id, role and x assertions stay as they are, so the existing mapping is still checked.